The wrapper and signal-handler helpers in Module1 have opaque names: ain, aim, alx, alw, amp, aqo, aqp. Anyone reading UIContext, InstalledFonts or the bridge tests can't tell which call fetches a cached wrapper, which forces a new one, or which joins or leaves the signal registry without opening Module1 and reading the bodies. I want these helpers to have names that say what they do, for both installed fonts and UI contexts. Every caller and test should be updated to match. Behaviour must not change. This is purely about making the bridge code readable and reviewable.

Module1 keeps two lock-guarded tables, s_wrappers and s_handlers. For each of installed fonts and UI context there is a pair of helpers. One, ain for fonts and alx for contexts, returns the existing wrapper for a registry/pointer key or creates one through Wrapper. The other, aim and alw, takes the s_wrappers lock, removes the key, and delegates to the first, so the caller always gets a fresh wrapper that later lookups return. The handler side has three helpers: amp looks up the UIContext_SignalHandler for a context, aqo registers one, and aqp unregisters it. Only the doc comments hint at this, and those comments describe the idea as GetWrapper and Wrap. That makes call sites like typemap__Wrap or the handler's link-count code hard to follow.

I'll rename the helpers by role. The wrapper helpers become GetInstalledFontsWrapper, WrapInstalledFonts, GetUIContextWrapper and WrapUIContext. The handler helpers become FindUIContextSignalHandler, ConnectUIContextSignalHandler and DisconnectUIContextSignalHandler. I'm putting the type in each name rather than using overloaded GetWrapper/Wrap. The parameter types already differ, but explicit names keep call sites unambiguous. They also echo the ConnectInstanceToRoot name that the handler's comments mention, though those comments describe it as joining and leaving the registry. Inside the bodies, only the internal delegation changes: the Wrap methods call the renamed Get methods. Locking and key removal stay as they are. amq is left alone for now, because its role isn't clear enough for me to name it confidently.

Since these are internal statics, every reference has to move in the same change. That covers UIContext's constructor and its explanatory comment, the handler's link add and remove paths, the typemap__Wrap-style functions in both UIContext and InstalledFonts, the file header comment, and the bridge tests. A search for the old names should come back empty afterwards. The existing test already pins down the behaviour that matters: FindUIContextSignalHandler returns null before subscribing, non-null while either of two subscriptions is alive, and null again only once both are disposed. It should pass unchanged apart from the names.